Decrypting a Rijndael ciphertext (for example through DecryptText) gives back a buffer as long as the ciphertext. The padding bytes are still in it, and the decrypted text can be cut short because the stream is read only once. Callers need exactly the original plaintext bytes, so that a round trip from EncryptText to DecryptText returns the input text unchanged.

Right now the decrypt path sets symmetricKey.Padding to PaddingMode.None. It then allocates plainTextBytes with the same length as cipherTextBytes and calls cryptoStream.Read one time. That causes two problems. With padding turned off, the CryptoStream never strips the padding that encryption probably adds, so those bytes end up in the output. And a single Read is not guaranteed to fill the buffer. Either way the caller gets a full-length buffer, with no indication of how many bytes are real plaintext.

My plan is to leave the default padding on the decryptor so the stream removes the padding itself. I also want to verify that the encrypt side really relies on that default. Then I'll read in a loop until Read returns 0, keep a running count of bytes, and call Array.Resize to trim plainTextBytes to that count. The returns doc will say the result has no padding. The buffer still starts at the ciphertext length, which is fine because plaintext is never longer than the ciphertext. A test should encrypt and decrypt texts whose lengths are just under, exactly at, and just over a block boundary, and also an empty text, and check that each comes back identical with no trailing bytes.